The helicopter's parking check misbehaves. Its two downward rays currently take any hit at any distance on any layer, even though there is a range setting and a layer setting. When a ray hits nothing, the check dereferences an empty hit. Landing should count only when both rays find a "Buildings" object within the configured range on the configured layers. Missing should mean "not parked", not an error.

Right now `parkdistance` casts two rays downward from `ray1Point` and `ray2Point`, plus their offsets. It draws them as `RayCastRange` long, but `Physics.Raycast` is called with no max distance and no layer mask. So the check counts a building hit from far above, and it counts roofs on layers that `layer` should exclude. The tag test also reads `hit1.transform.gameObject` directly. In open air a ray hits nothing, `hit.transform` is null, and the check throws instead of setting `dontdestroy` to false.

I'll pass `RayCastRange` and `layer` to both raycasts so the physics query matches what the debug rays show and what the fields promise. I'll also null-check `hit1.transform` and `hit2.transform` before reading their tags. The other route would be to use the raycast's boolean result. But the existing empty if-blocks ignore that result, and the null check covers the miss case directly, so it is the smaller change. The cases a test should pin down are all ones where `dontdestroy` must end up false: open air with no hit, hovering above the roof beyond the range, and a roof moved to a layer outside the mask. Each case should be checked against a baseline position where both rays hit the roof and `dontdestroy` is true.